When a page lists several directors, the director parser can give a card another person's name. The name lookup reads the first match anywhere on the page instead of the card being parsed. Each director card should carry its own name.

In the director factory, once the href node is known to hold an img, the creator's name is found by two chained SelectSingleNode calls with XPaths that begin with "//". In HtmlAgilityPack a leading "//" searches the whole document no matter which node the call is made on. So the meta div and the meta-title-link anchor come from the first match on the page, which is often a different card. The lookup also starts from `image`, which is not the card's own root. I'll anchor both steps to `Node` with ".//" so the search stays inside this card's subtree.

The builder that fills in `Director.Photo` has the same fault, searching from `root` with "//". It gets the same fix. Pager handling for pages without pagination is being fixed alongside. A null `creatorNode` still returns early. A test should parse a page with two director cards and check that each one gets its own name, not the first card's.